The downloader/installer model exposes a public field for the destination path of the downloaded file, and its name is spelled `LocalfilePath`, with a lowercase "f". Its neighbours follow PascalCase: `RemoteFileUrl`, `FileTitle`, `LaunchPoint`. The odd casing is easy to mistype and makes the model look sloppy to anyone who reads or binds to it. The field should be named `LocalFilePath`, and every use should follow. Callers and tests must set and read it by that name, and download, cancel-cleanup and install must behave exactly as they do today.

The model keeps a public string field, `LocalfilePath`, that holds where the download lands and what gets launched afterwards. It is used all over the class. The download routine checks whether a file already exists at that path with a length equal to the reported content length, and if so it marks the download `AlreadyDownloaded` and returns. Otherwise it opens a `FileStream` there with `FileMode.Create`. The cleanup path deletes the file when the status is still `Downloading`. The install routines check `File.Exists` on it and report `FileNotFound` if it is missing, and otherwise pass it to `Process.Start`. The waiter thread uses `Path.GetFileNameWithoutExtension` on it to find running processes by name. Nothing is wrong with how the value is used. The only problem is the lowercase "f", which breaks the PascalCase the other fields (`RemoteFileUrl`, `FileTitle`) follow.

I'll rename the field itself rather than add a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive. The field is public, though, so the rename breaks any caller that still uses the old name, and every reference in the solution has to move with it. In this class, every read and write of the path needs the new spelling. Outside it, the view model sets the path from `CommonUtils.DownloadsFolder`, the file title and the sanitized file name, so that assignment needs updating. The test that asserts the computed path also reads the field and needs the same change.

Other places might use the old name, such as reflection, data binding by string, or serialization. Those would not fail at compile time, so I still need to search the project for the literal text `LocalfilePath` before I call this done. If anything serializes the model by member name, stored data under the old key would stop mapping. I'll check that too, but it seems unlikely for a field that is recomputed on every download.

For verification, the existing view-model test already pins the important part. After setup, `LocalFilePath` should equal the downloads folder plus "\\Driver - SETUP.EXE", and the file label text should be "(SETUP.EXE)". Because the field is accessed directly, a successful build of the tests proves nothing still uses the old name at compile time. I'm not adding new behaviour tests, because logic and branching stay the same.